Two storage bugs need fixing. DeleteAll on a key removes the key's subtree directory but can leave the value stored at the key itself, so LoadString still returns it. Separately, after the last child under a key is deleted, GetSubKeys returns a bogus empty name instead of an empty list. Callers relying on either are misled.

DeleteAll maps the key to a directory with GetDirName and removes it with FileUtils.DeleteDirectory. The key's own value probably is not stored inside that directory, so it survives. The simplest fix is to call Delete(key) right after the directory removal. That reuses the existing single-key path and its bookkeeping instead of duplicating it. Calling Delete on a key that holds no value should be harmless, but I want to check that.

The GetSubKeys problem comes from the key + "_items" entry. Once the last child goes, that string is probably left empty or has stray spaces. Split(' ') then yields empty strings, and they come back as a subkey named "". Splitting with StringSplitOptions.RemoveEmptyEntries drops them and also handles doubled separators. The tests should save a routes user key and a second key, call DeleteAll(routes), and assert LoadString returns null for both. They should also reopen the storage, delete users/2/settings, and assert GetSubKeys("users/2") is empty.